In the dialog's initialization, the shipped default settings are held in a local named `t`. That name says nothing about what the variable holds, and the comment just above it talks about "shipped defaults". A reader has to look up what `t` is. I want the variable renamed so its role is clear at a glance. The dialog's behaviour must stay exactly the same.

Right now the method calls DialogSettings.CreateShippedDefaults() and stores the result in `t`. It then reads `t` to set the two leader radio buttons, to pick the variant through SetSelectedVariant, to set the floor-names checkbox, and to fill the number and name offset boxes through WriteOffsets. After that, ApplySavedSettings(DialogSettingsStore.Load()) runs on top. The comment explains this ordering: defaults go in first, so missing saved fields and a null from Load still leave values on screen. `t` is the only name in the block that isn't self-describing, and it works against that comment.

I'll rename it to `defaults`, which matches the comment's wording and the factory method's name. A longer name like `shippedDefaults` would also work, but `defaults` is enough and keeps the long WriteOffsets calls short. This is a pure rename of a local, so every use within the method has to change together and nothing outside the method is affected. The order of the writes stays the same, and so does the later ApplySavedSettings call. No new test is needed beyond the existing ones compiling and passing. If a test exists that checks shipped defaults appear when Load returns null, it should still pass unchanged.